WorldScene's public surface is full of opaque names that callers in the character packet handlers have to use. Examples are ac() for the singleton, azs for the class template table, ie for the notice box, iv and iu for the two skill bars, di() for floating damage text, and db(), df() and ao() for auto-play and mob checks. Reading the login, skill-update and HP/MP handlers means guessing what each call does. The members should be renamed after what they do, and every caller updated. Runtime behaviour must not change, and the project must still build.

The character packet handler reaches into WorldScene constantly. On the login and class-change paths it sets nClass from WorldScene.azs indexed by a byte read from the packet, then calls ac().bv(), and on login also ac().i(). It clears the skill bars with dx(), counts healing items into ayv when an item's template type is 6, and fills ie.charId per gender. The HP and MP paths show gains and losses through di(), and the PK path calls ac().db() under ac().df(). None of these names says what it does. The handler is already readable in other respects: ApplySkill, FindSkillById and ReadItemTemplates have clear names. That makes the WorldScene calls the main obstacle to understanding it.

The cause is simply naming. Nothing is functionally wrong, so this is a pure rename. I will rename each member on WorldScene and in its nested types, then update every call site. I am not adding wrapper aliases that keep the old names around. Two names for the same thing is worse than one, and the compiler will find every stale reference anyway. Where I can read a member's body, the name comes from the body. InfoBox's i(text, type) adds a message line, so it becomes AddMessage. ie and ig are the notice box and the chat box. The floating-text type's fe and ff are its update and draw steps. For the names I use in this handler but whose bodies I have not re-read, I am going by how the handler uses them. bv runs after skills are applied, so it probably fills empty skill bars. The shortcut branches call k, j and l with template id arrays, so those are probably the short bar, the long bar and the selected skill. db sits under an auto-mode guard, so it probably stops auto. I still need to confirm each of these against its body before I commit to the name.

One edge case is collisions. InfoBox and the damage-text type both get a method named Update. That is fine because they are separate nested types, but any code that relied on the old distinct names through a shared interface or reflection needs a check. The Vietnamese-flavoured fields such as dHP, dMP, isNhapThe and charId stay as they are. Renaming the server-facing model is out of scope here.

Other files need the same sweep. The attack and damage handler uses di, and the resource-version check compares hc, hd, he and hf against gy, bba, bbb and hb. Those become ServerResourceVersion and ResourceVersion and the matching pairs. Getting those four pairs matched correctly matters most, because a swapped comparison would compile and silently break the check that decides whether cached data is reused. The item and skill template readers also assign version fields and go through ac(). I expect other partial-class files of WorldScene and more callers to need edits as well. I will let the build errors drive that work rather than searching by hand.

Indexing and ordering must stay exactly the same. ClassTemplates is still indexed by the raw packet byte. The HealingItemCount reset to zero still happens before the bag loop. NoticeBox.charId is still reinitialised to three ints per entry before the three shorts are read for the current gender. Read order from the packet is the protocol, so I will touch no read calls.

For testing, a clean compile is the main check. Beyond that, a replayed login packet should still produce the same class, skill bars, healing count and charId values. An HP increase should still queue one damage-text entry at the same offset. A replayed resource-version message with matching versions should still take the cached-load branch.